When an event is queued through addevent, the caller learns nothing useful about what happens next. The second out value is always false, because nothing is processed at queue time. Callers such as the document workflow need to know whether some subscription will later answer the event with a callback event, for example an approval. With that, they can put the object into a waiting state instead of treating it as finished. addevent should report, on success, whether such a callback response is to be expected for the object, its type and the action.

Today addevent builds the event with msg_addevent, loads it into obj_event and returns the load result. Its out parameter bool_processed is set to false and never changed, so it carries no information. What callers actually need is whether eventmscheck will wait for a listener's response, which happens when a matching subscription has a callback event. I turn that out parameter into bool_hastrigger and fill it from the subscriptions. The signature keeps its shape, so positional callers still compile. Every caller still needs a look, though, because the value can now be true.

I look the subscriptions up with an objecteventlist filtered by source object id, object type and action id, through getbysourcesoffline. My reading is that this also matches subscriptions made for every object, the way checkforobject does, but the query still needs a check. The flag is true if any matching subscription has a non-empty callbackevent. Empty or null callbacks do not count. Each item is disposed while iterating, and the list itself is disposed by its using block. The lookup runs only when load returns 0. If the event failed to load, the caller gets that error and the flag stays false. If the lookup itself fails, its return code becomes addevent's result, so the caller sees that failure even though the event was queued.

Alongside this, the document storage's refusal check treats a document in state DMS_NEWDOC + 5 as DMS_NEWDOC for a check-in. A new document that is awaiting approval then stays with its creator, who can fill it and check it in. Tests should cover four cases: a subscription with a callback gives true; a subscription without one gives false; no subscription gives false; and a failed load leaves the flag false and returns the error.